Equation log entries are tagged with a mix of ad-hoc priority levels such as Start, Key, Main, Primary and SupApplication. These don't map cleanly to importance, so the log can't be filtered or ordered consistently. Every equation needs a priority from a small, uniform scale of importance levels.

In this file, both branches call AddEquationToLog for the effective-length calculation with the "[EC3-8] Table 6.5" reference and pass EQuationPriority.Start. "Start" describes where the equation sits in the flow, not how much it matters to the reader. Sibling equation classes use Key, Main, Primary and SupApplication for the same kind of thing. Because of this mix, any logic that filters or sorts the log by priority has to guess how these names compare.

I am moving to High/Medium levels. The effective-length equations from Tables 6.4–6.6 and the Table 6.2 resistance results are headline values, so they get High. Supplementary Table 6.2 variants that were SupApplication become Medium. Here both branches go from Start to High, and the reference string and arguments stay as they are. Every other class still using the old members has to be updated too, and then the old members can be retired. A test should check that this equation logs with High in both branches.